In ActionButton's setup, the GUITexture lookups for the icon and base objects fetch the component by passing a type object and then casting the result. This is verbose and gives no compile-time type checking. The lookups should read cleanly and be type-checked, with behaviour unchanged.

During initialisation, after touchId and timeStartHolding are reset to -1, ActionButton looks up the GUITexture on icon and on @base. It does this with GetComponent(typeof(GUITexture)) and an explicit cast. The null checks on icon and @base guard each lookup, so nothing is fetched when a reference is missing. The untyped lookup with a cast is the older style. It adds noise, and the type and the cast have to agree by hand. The generic GetComponent<GUITexture>() returns the right type directly.

I keep the null guards and the assignments to iconGUITexture and baseGUITexture exactly as they are. If an object has no GUITexture, both forms should leave the field null, so callers see no difference. The screenLimit comment and the order of operations after this stay as they are. No other code needs to change. A test should confirm that both fields hold the attached GUITexture when present, stay null when the object or component is absent, and that the button still sets up normally.